The cached border getters (position colour, dash style, and the corner style in the derived class) use an older "read, assign if null" idiom that is noisier than it needs to be. I want them in the shorter modern form, with identical caching, fallbacks and clamping.

Each getter reads a nullable backing field and, if it is null, assigns it inline and returns the result. Colour falls back from the per-position colour to the scheme border colour to black. Dash style is clamped to 0..4. The compound null-coalescing assignment does the same thing: it assigns only when the field is null and yields the stored value. So I can swap the idiom without changing behaviour, and I'll apply it to the corner-style getter too for consistency. A Lazy<T> field is tempting, but the properties have setters that overwrite the cache, so a plain nullable field stays. The assignment operator needs C# 8, so I should confirm the project's language version allows it.

A test should check that the first read is cached, that a stored 7 reads as 4 and -1 as 0, and that a missing colour resolves to black.